The `Managedt` method in the invoice list page, which collapses rows per transaction into one row each, is hard to follow. Its accumulator variables have names that say nothing about what they hold, one of them looking like a leftover column index. The method also carries statements that do no useful work. Anyone maintaining the grouping of full tax numbers has to trace the whole loop to learn what each string means. I want the method made readable, with dead code gone, while the grid output stays exactly as it is for every input.

`Managedt` takes a table where one transaction can span several rows, one per full tax invoice. It builds a new table with one row per `TransactionID`. While walking the source rows it keeps three strings. They collect the `FullTaxNo`, `fulltaxinvoiceid` and `IsManualFullTax` values of the current transaction, joined with ", ". When the transaction ID changes, it writes those strings and the other totals from the previous source row into the current output row. Then it starts a new output row and seeds the strings from the current source row. After the loop it does the same write for the last group.

The trouble is naming and clutter, not behaviour. The `FullTaxNo` accumulator is called `first`, which suggests a flag or the first element. It really holds the whole comma-joined list. The `IsManualFullTax` accumulator is called `clm8`, an unclear name that reads like a column position. Only `fulltaxinvoiceid` says what it is. The method also calls `dt.NewRow()` at the top and discards the result. That call builds a detached row from the input schema and never adds it, so it does nothing. A `DataTable` called `dtTemp` is also declared and never used. Both make a reader wonder whether they matter.

My plan is to rename `first` to `fullTaxNo` and `clm8` to `isManualFullTax`, matching the column each one feeds. I'll leave `fulltaxinvoiceid` as it is, since its name already fits. I'll also drop the stray `NewRow()` call and the unused `dtTemp`. I could go further and rewrite the grouping with LINQ, or track the previous ID instead of comparing against `newDT.Rows[ColAtt]`. I'm holding back on purpose. The index juggling with `i - 1` and the final write after the loop are easy to break, and this is meant to be a zero-risk readability pass. A structural rewrite can come later with tests in place.

The one thing to check is that removing `dt.NewRow()` really changes nothing. Since the row is never added to `dt.Rows`, `dt.Rows.Count` is unaffected and the `Count > 0` guard behaves the same. I also need to confirm that `dtTemp` has no reference anywhere in the method, including the column setup I'm not touching. If one slipped through, the compiler will flag it. Every read and write of the two renamed locals has to change together: the append branch, the seed branch in the else, and the two places that store them into `newDT`. Missing one would fail to compile rather than misbehave, which is reassuring. Other methods need no change, because the variables are local.

A few edge cases should come out the same as today. With an empty input, `newDT` is returned with no columns, because the columns are added inside the guard. A transaction with a single row gives a plain value with no separator. A transaction with several rows joins all three fields in the same order, with ", " between them. Empty `FullTaxNo` values keep their current quirk, where an empty accumulator makes the next value skip its leading separator. Renaming doesn't touch that logic, so it stays as is.

For a test, I'd feed `Managedt` a small table and compare the result field by field against the current output. The table should have two rows sharing one transaction ID, then one row with a different ID, then an empty table. The assertions should pin down the joined `FullTaxNo`, `Fulltaxinvoiceid` and `IsManualFullTax` strings, the totals taken from the last row of each group, and the row count.